The private helper in the atomic file access code is called RetryReplace, but it does not retry anything: it moves the new file into the target path and then deals with the old one. The misleading name makes the recovery and write paths harder to read and maintain. It should get a name that says what it does.

The helper starts with File.Move(newPath, path) and then goes into a try block that handles the old file. Nothing I can see in it loops or tries again, so the name RetryReplace suggests more than it does. It is called in two places. One is the recovery branch that finds a leftover ".new" file next to a backup and then re-reads through DoCleanAndRead. The other is the end of the write path, which still holds fileLock until the finally calls Monitor.Exit. I'm renaming it MoveIntoPlace, which describes moving the new file over the target and works for both callers.

This is a plain rename. I leave the body alone so behaviour stays the same. I could add real retry logic to fit the old name, but that would change behaviour and is not what I'm after. The method is private, so only those two call sites need updating in this file. A quick search for the old name elsewhere is still worth doing. Since behaviour doesn't change, existing tests of write and recovery should pass unchanged and need no new test.